The tour voting panel still reads the observer's name, the selected room id and the connect code from AppSettings. The rest of the observer UI (race voting, crew panel, hand raising) is moving to GameManager as the single source of session state. That leaves the tour panel showing and sending values that can disagree with what the other panels use. I want the tour panel to display the same pilot name and to send the same room id and passcode in its hand-raise and vote requests as everything else in the session.

TourInteractiveEvents currently pulls identity and session data from AppSettings. On enable, it fills userNameText from AppSettings.twitchUserName. HandRaiseClicked builds its request with AppSettings.SelectedRaceId as "rId" and AppSettings.userConnectCode as "code". Both vote senders put AppSettings.twitchUserName into "twN" and AppSettings.SelectedRaceId into "srId". One sender is for tour stops ("tour" plus the index), the other for raw race events. The sibling components are being moved onto GameManager.pilotName, GameManager.GS_room_Id and GameManager.currentPasscode. These are RaceInteractiveEvents, ObserverCrew and HandRaiseController. If this panel keeps its own sources, the server could receive a vote or hand-raise with a name or room that doesn't match the rest of the client's requests.

The fix is a direct field swap so this class reads the same GameManager fields as its siblings. I'm not adding a wrapper or caching the values at enable time. The other classes read the globals at send time, and matching that keeps behaviour aligned if the room or passcode changes mid-session. The session id already comes from Network.MessageDispatcher.Instance.GetControllerSessionId(), so that part stays as is. The payload keys and the "PublicObserver" action string don't change either, so the server contract is untouched.

Whether AppSettings still has other readers needs a look before anyone removes those fields. A test should confirm that enabling the panel shows GameManager.pilotName. It should also confirm that the hand-raise request carries GameManager.GS_room_Id and GameManager.currentPasscode, and that both vote payloads carry the pilot name and the room id under "twN" and "srId".